The "芯片信息" (chip info) button sits inside the first tab page, so it is hidden whenever another tab is open. Users want it always visible on the main window, near the connection controls, so they can query the chip from whichever tab they are on.

Right now button24 belongs to tabPage1.Controls, at (8, 100) with a width of 100. It can only be clicked while tabPage1 is the selected tab. Reaching the chip info query means switching tabs first, which is awkward while working elsewhere. The fix is to make it a form-level control. I take it out of tabPage1's collection and add it to this.Controls next to button53. A control can only have one parent, so it cannot stay listed in both places. Its Click wiring, Name, Text and TabIndex 13 stay as they are.

I place it at (505, 33) and narrow it to 75 so it fits in the top strip of the form. I still need to check that this spot does not overlap the other form-level controls. I also need to check that the new TabIndex order still makes sense next to its neighbours. A test should open MainForm, select a tab other than tabPage1, then click button24. It should check that the button's parent is the form itself and that the click still adds the chip info output to the log.